The main menu script depends on the UnityScript runtime helper only to turn the screen width and height into numbers for the GUI scale, and it uses redundant casts when drawing the background. It should be plain C# with no UnityScript library dependency, so the project can drop that library. The menu's scaling and background drawing must look exactly as they do now.

In Awake, `scale` is built by passing `Screen.width` and `Screen.height` through `UnityScript.Lang.UnityBuiltins.parseFloat` and dividing by `baseW` and `baseH`. That call is just an int-to-float conversion, and it ties this class to the UnityScript runtime assembly. In OnGUI, the background rect explicitly casts the screen size to float before `GUI.DrawTexture`. I want both to use plain C# arithmetic. An explicit `(float)` cast in Awake would also work, but C# already promotes an int to float when the other operand is float, and `Rect` takes floats, so I can drop both the helper and the casts.

The risk is integer division. The comment says 1280x720 gives (1.6, 1.5), which needs float division. That only still holds if `baseW` and `baseH` are floats, so I need to check their declarations. If either is an int, I have to keep a cast. Nothing else in the lines I am changing touches the UnityScript helper, but other places in the project probably still reference it, so those need a look before the library reference can go. A quick check should confirm that `scale` is still (1.6, 1.5) at 1280x720 and (2, 2) at 1600x960.